The wrappers that route updateQueryVal, refTransNumjumpRef and canSubmitToWorkflow through the chain-of-command helper for the MPPayCycles form no longer line up with the names the helper and the form now expose. The helper has been reworked (for example, its jump-ref dispatcher takes the form plus the transaction type and reference number under a new name, and it asks the form for the chain context through a new accessor), so these wrappers either fail to build or fail to reach the dispatcher. The wrappers need to call the current entry points so that extensions and then the standard logic run as before.

Each wrapper currently gets a depth stack from enterChainOfCommand with the method name and pushes 0. It calls the matching MPPayCyclesCoCHelper method. In its finally block it pops, and once the stack is empty it calls leaveChainOfCommand. The helper side has moved on. Its dispatchers look up the chain context with instance.cuq(name), and the transaction jump dispatcher is now ett(MPPayCycles, MPTransactionTypeAll, string). The fallbacks now call updateQueryValOriginal and refTransNumjumpRefOriginal. The old names the wrappers use therefore probably no longer resolve.

I am keeping the try/finally structure and the depth-stack protocol exactly as they are. Only the targets change. Entry goes through cuq, and the helper reads the same context through cuq, so both sides share one stack. Exit goes through cur, which is probably the counterpart to cuq; I still need to confirm it on the form. updateQueryVal dispatches to ets and refTransNumjumpRef to ett. canSubmitToWorkflow keeps calling MPPayCyclesCoCHelper.canSubmitToWorkflow, and only its enter and leave calls change. I could add alias methods under the old names instead, but that would leave two routes into the same chain and invite drift. Calling the real entry points is simpler.

Other forms are getting the same treatment, for example the headcount chart wrapper that now uses bvb and bvc. Those need to stay consistent with their own helpers. A test should call updateQueryVal and refTransNumjumpRef on the form and check two things: each registered extension runs once before the standard method, and the chain is left only after the outermost call returns. canSubmitToWorkflow should still return the helper's result.